Two lookups in the admin/project service give the wrong answers. Checking whether an admin name exists reports a hit when the name is only part of another admin's name, so "adm" finds "admin". Counting projects by date and check status only counts rows stamped exactly at midnight. Name checks need to match exactly, and the date count needs to include every project added on that calendar day.

CheckAdminName currently filters Admins with a.Name.Contains(name) and returns the first hit wrapped in a Success result. A substring match means a partial or shorter name is treated as existing, so a duplicate-name check can say "taken" for a name nobody has. The fix is to compare with ==. It still returns only the first match, still always returns Success, and still returns null data when nothing matches. Callers still have to test the data, so the comment stays the same apart from how the name is matched. Exact equality may or may not ignore case depending on the database collation. I'm not changing that here.

The count method runs the time string through Convert.ToDateTime and compares AddTime == date. A date-only string parses to midnight, so only rows stamped exactly at 00:00 are counted. Comparing p.AddTime.Date inside the query might not translate to SQL, so I take .Date of the parsed value and count rows in the half-open range from that date up to the next day. That keeps the query translatable, and the exclusive upper bound keeps the following midnight out. A null input still becomes DateTime.MinValue, and an unparsable string still throws FormatException. Tests should cover a row at 23:59 being counted, a row at the next midnight not being counted, and "adm" not matching "admin".